The mouse-move handler that resizes the rubber-band selection rectangle uses swapped variable names: the one called dh holds the horizontal change and dw the vertical one. The margin values are also misleadingly named nw and nh, though they are positions. A comment admits the swap. This makes the code easy to misread and risky to edit. The names should match their meaning, and the selection behaviour must not change.

Today, while the left button is held, the handler measures the cursor against the start point stored in `_selectRectangle.Tag`. It stores the x difference in `dh` and the y difference in `dw`. It works out the top-left corner as `nw` and `nh`, flips negative deltas to positive, and then sets Width from `dh` and Height from `dw`. The result is correct, but only because the swap is applied the same way everywhere. A comment has to explain this, and anyone who "fixes" one side alone breaks the rectangle.

I'll rename so that `dw` is the x delta and `dh` the y delta, and call the corner values `left` and `top`, since they feed the Thickness as positions. Width then takes `dw` and Height takes `dh`, and the apology comment goes away. This is a pure rename, so behaviour must stay identical. Dragging left or up still moves the origin and keeps the size positive, and `GetSelectedItems` is still called afterward. A test should drag in all four directions from a fixed start point and check the resulting Margin, Width and Height.